On the bridge, the Port Resources panel does not reflect the port in the current sector. When the ship is at a trading port, the panel should show each resource's amount, value and whether the port buys or sells it. At a special port, or where there is no trading port, it should show 0 and "--" so that stale figures never linger.

The bridge refresh in frmMain already resets the helm labels to "--" so that values from the previous sector never carry over. Nothing of that kind fills the Port Resources group, so its labels are not tied to the sector being shown. I will loop over the six resource names: Water, Crystal, Metal, Carbon, Oxygen and Power. For each one I look it up in SectorInfo.Resources, matching case-insensitively the way frmTradingPort does. I only look when SectorInfo.Port.Id is nonzero and the list exists. Leaving resource_ as Nothing gives 0 for Amount and Cost, and Nothing for BuySell, which becomes "--". That handles the missing cases without separate branches. The controls are found by name, so they must follow the "lblPort…Amount", "lblPort…Value" and "lblBridgePortBuySell…" patterns.

In the bridge test, I read the Water and Power rows through a small lambda. At the starting port they should read "500", "12", "Sell" for Water and "50", "60", "Buy" for Power. After warping to sector 3's special port, Sol, all of them should read 0 and "--". This pins both the fill and the reset.